The test comments in the patch tool's test suite open with tracking labels such as "Job 17:", "Job 16:" or "Issue 32, item 6:". These labels point at work items a reader of the code cannot follow, and they age badly. Each comment should open directly with the behaviour the test pins down, so it reads on its own. No test's behaviour should change.

Each [Fact] here has a short comment above it. The comment describes the scenario: Scan now being sent to the device's agent, AV scan now refused until the antivirus is licensed, View as report naming the device of each detected row, and a device's patch install history. Each comment is prefixed with a job or issue reference. Those prefixes carry no meaning in the source. They are not needed to understand the test, and they tie the code to outside tracking. The fix is purely editorial. I drop the prefix and capitalise the first word of what remains, so "Job 16: a device's vulnerabilities window…" becomes "A device's vulnerabilities window…". The descriptive wording and the line wrapping stay as they are.

I keep the comments rather than deleting them. The method names are long, but the comments add detail, such as the full scan being chosen and rows being grouped by device. I apply the same treatment across the sibling test classes, including the agent behaviour tests and the custom definition tests, so the suite stays consistent. No assertions or test names change, so there is nothing new for a test to pin down. The suite should simply still build and pass unchanged.